The main menu script no longer builds against the rest of the game. Power-ups are now a class holding the power-up enum rather than their own namespace. The mission and power-up enums use new member names: their end markers and the first Stormfront mission were renamed. Separately, the save-data migration converts the player's first-run date to an OADate number but stores it under a key that the news and purchase screens never read, so those screens lose the date. The menu should compile again, and after migration the first-run date should sit where its readers look.

Right now MenuRotator pulls in Fragment.RescueMobile.PowerUp as a namespace and uses Fragment.RescueMobile.Utils. It counts missions with Missions.COUNT, marks the Stormfront boundary with Missions.COS_01, checks for the final mission with Missions.RI_SR_10, and sizes the power-up dictionary with PowerUps.COUNT. The store dialog now refers to the enum as PowerUp.PowerUps and loops up to PowerUp.PowerUps.Last, so PowerUp is a class with a nested enum. The old using directive can't resolve that, and the old enum member names are gone. Most of the work is mechanical renaming so this file compiles again.

For the power-up type I'll switch to "using static Fragment.RescueMobile.PowerUp". The nested PowerUps enum then resolves unqualified, and the body that builds the Dictionary<PowerUps, int> stays as it is. The alternative is to write PowerUp.PowerUps at every use, which adds noise for no gain. The Utils using looks unused now, so I'll drop it. I still need to confirm nothing in the file depends on an extension method from that namespace.

The enum renames follow the same pattern everywhere. Every loop that ran to Missions.COUNT now runs to Missions.Last. These are the serialized-data merge, the pass-date migration, the region unlock scan, the mission sorting, the Stormfront play-next loop, SetPassLevelButton and the reset routine. The power-up loop runs to PowerUps.Last. All the bounds stay strict less-than, so Last keeps its role as an exclusive end marker and no real mission is added or dropped.

COS_01 becomes Storm_mission1 in three places. One is the Stormfront requirement cutoff. The other two are the play-next loops: one scans from Storm_mission1 up to Last in Stormfront mode, and the other scans from 0 up to Storm_mission1 otherwise. The final-mission check that used RI_SR_10 has no obvious counterpart among the new names, so I'm pointing it at Missions.Last. That value is the exclusive end of every loop above, so it is not the same as a real last mission. Whether lastPassedLevelNumber can ever equal it, and so whether the random-mission branch is still reachable, needs a look before I rely on it.

The real behaviour fix is in the data-version migration. It parses the stored first-run string and writes firstRunTime.ToOADate() back, but under "firstRun". The news and purchase screens read "firstRunDate", so once migrated they probably see no date at all and the anniversary-style logic silently fails. Writing the OADate to "firstRunDate" fixes that. If the value doesn't parse, the catch still leaves things as they were, which is the existing fallback for players who never had a date saved. I should check where the firstRun string itself is read from, so the migration overwrites the same key it parsed rather than leaving a stale copy.

A test should start from fresh prefs with serializedDataVersion set to 3 and "firstRunDate" holding a plain DateTime string, then build a MenuRotator so its startup migration runs. It should assert two things: "firstRunDate" parses as a double whose DateTime.FromOADate gives back the original date, and serializedDataVersion ends at 4. The menu's views don't need building for this, only the pieces the migration touches, such as the soft currency label. Compiling the file is the check for the renames. The store tests building a SingleUsePowerUps bar over PowerUp.PowerUps exercise the same enum from the other side.